In AnnouncementManager's reward-granting loop, the parsed reward type sits in a local called `item`. That name reads as if it were an inventory item, but it holds an EffectEnum value. The variable should be renamed so the loop reads clearly to the next person maintaining it. Behavior must stay the same.

The loop goes over gameRewardDatas and parses each rewardType string into an EffectEnum with Enum.Parse. It stores the result in `item`, checks whether it equals EffectEnum.GiveDiamond to decide whether the source is `reason` or `key`, and then passes it to EffectAddManager.AddEffect. The name `item` suggests a game item rather than an effect kind, so the diamond branch and the AddEffect call are harder to follow than they need to be. I'm renaming it to `effect`, which matches both the enum type and the AddEffect call it is passed to.

The rename is local to the try block and touches three places: the declaration, the GiveDiamond comparison, and the AddEffect argument. The parse, the try/catch that logs an unknown type and moves to the next reward, and the rewardkey logic all stay as they are. I'm not touching the enum, AddEffect, or anything outside this block. There is no behavior change to pin down in a test. Existing tests of this reward path, if any, should still pass unchanged.